The report designer's type converter classes carry an unexplained "_zm" suffix: TypeConverterDataSource_zm, TypeConverterPaperSize_zm, TypeConverterReportUnit_zm, TypeConverterMargin_zm and TypeConverterImage_zm. Users who reference them in attributes or tests have to type these odd names. They should be renamed to plain names such as TypeConverterPaperSize, with behaviour unchanged.

In this file, DataSource is decorated with TypeConverterDataSource_zm, and PaperHeight and PaperWidth with TypeConverterPaperSize_zm. The suffix is unclear and means nothing to anyone using these classes. Since TypeConverterPaperSize derives from TypeConverterReportUnit_zm, the rename has to cover the whole family together: the class declarations, their base-class references, every [TypeConverter(typeof(...))] usage on Margins, section Height, ColumnSpacing, image properties and the other paper settings, and the test InlineData entries. I'm renaming rather than adding aliases because these are plain classes that are only referenced through typeof and as a base class, so a straight rename keeps one name per type. Inside TypeConverterDataSource, I'll also drop the _pm suffix from its private members.

Nothing about how the converters behave should change. The existing theory UnitConvertersReadCentimetresAndInchesAlike should keep passing once it points at the new names. Any other references to the old names, for example in serialized designer state, still need checking.